The key-down handler on this purchase-material page copies its event argument into a throwaway local alias before using it. The extra alias adds noise without adding meaning. The handler should use the incoming `keyData` directly, so the code reads more plainly and nothing about key handling changes.

In `OnUIKeyDown`, the first statement copies `keyData` into a local `k`. That local is then passed to `BPM_Functions.TabMoveGridMove` together with `base.FocusedGrid2` and the three grids `_flex_H`, `_flex_D` and `oneGrid2`. The alias does nothing: it is the same reference, and it only makes a reader check whether the two names ever diverge. I will drop it and pass `keyData` directly. The early return when `TabMoveGridMove` returns non-null stays exactly as it is, so tab movement still takes priority over the shortcuts that follow.

Before I remove `k`, I have to search the rest of the method body for any later use of it. Every remaining reference has to switch to `keyData`, or the file will not compile. This is the same kind of tidy-up as collapsing declare-then-assign locals elsewhere in the namespace. The behaviour does not change, so a test only needs to confirm that Tab still moves between the three grids and that the shortcuts still fire as before.